The client has no knowledge of who is on the player's shitlist, so any screen that wants to show whether another player is on it has nothing to check against. The server now sends the list of shitlisted player ids with the player's own info. The client should keep that set current at login and whenever the player adds or removes someone from the shitlist.

Right now the handler for GetMyInfoResponseMessage only sets the tutorial fixed step. The add and remove shitlist responses are not handled here at all, so nothing on the client tracks membership. The message class now exposes Shitlist_ids. When that is non-null and UserContext.instance exists, I replace UserContext.instance.shitlistIdSet with a new HashSet<long> built from it. A hash set gives cheap membership checks, which is what list rows and profile screens probably need. I still need to add that field to UserContext. It should be initialised to an empty set so the add and remove paths never hit null before GetMyInfo arrives.

For changes made during the session I update the set locally rather than fetching my info again. I only do this when msg.Code is GENERIC_CODE.SUCCESS. Add uses Shitlist_player.Id, guarded against a null player. Remove uses Player_id. Both handlers return true so the screens that made the request still receive the answer. A test should check three things. The set matches Shitlist_ids after GetMyInfo. A successful add or remove changes it. A failed code leaves it untouched.